Calling Reset on the keep-on-screen panel before it has ever been activated snaps the panel to the wrong place, because its starting position was never captured. Reset should restore the panel's original position even when it is called on an inactive object.

Right now m_startLocalPosition is only filled in Awake, and Reset copies it back into transform.localPosition and then calls KeepOnScreen. Awake does not run on an inactive object, and callers probably locate this component on inactive panels and call Reset right away. In that case the stored position is still the default zero vector, so the panel jumps to the local origin. I can't rely on Awake having run, but at that moment the transform still holds its authored position, so it can be recorded lazily at that point.

I'll add a small guard: a boolean flag plus a helper that records the local position only the first time. Both Awake and Reset call it, so whichever runs first records the value and the other leaves it alone. A later Awake after an earlier Reset must not overwrite the start position with whatever KeepOnScreen moved it to. A comment on Reset will explain why it can run before Awake. A test should call Reset on an inactive panel with a non-zero authored position and expect that position (clamped by KeepOnScreen) to be restored. It should also check that activating the panel afterwards leaves the recorded start unchanged.